Language selection and talk-box font sizing rely on bare integers (0 Korean, 1 English, 2 Japanese, 3 Russian), which makes the code hard to read and easy to get wrong. The choice of language by index should be spelled out by name, with behaviour unchanged.

Right now the ContainerLanguage block picks defaultLanguage from Application.systemLanguage using literal indexes. Korean maps to 0, Japanese to 2, English to 1 and Russian to 3, and every other language falls back to 1. SetTalkBox and PresetTalkBox compare LanguageCode against 0 to choose the larger font size of 36. The mapping lives only in a comment, so a reader has to cross-check the numbers by hand. I will switch these sites to the named constants in the global LanguageCode type. The Japanese member is spelled Japaness, and I keep that spelling because the code has to reference the name as it exists.

One catch is that shooterRoot also has a member named LanguageCode. An unqualified LanguageCode.Korean would bind to that member, not to the type, so I qualify the type as global::LanguageCode. The constants probably have to stay plain ints so they still assign to the int defaultLanguage and compare with the existing field. I still need to check that their values are 0 through 3. A test should confirm that each system language, including the fallback, gives the same index as before, and that Korean still gets font size 36.